In the backend tests, Sql accepts a database name with or without an extension, but Scalar always adds ".mdb". A test that passes a full file name to Scalar therefore opens the wrong file. Both helpers should resolve the database name the same way. Separately, two test fixtures each copy the shipped ServerFiles site and rewrite its data path by hand, in slightly different layouts. This should happen in one shared place so the fixtures cannot drift apart.

Sql and Scalar each build their own connection string. Sql keeps a name that contains a dot as it is and adds ".mdb" otherwise. Scalar always adds ".mdb". I will move the path building and conn.Open() into one private helper that both call, so any later fix reaches both. I will also flatten the nested using blocks. The rule stays "contains a dot", so a name like "x.db" is used as given. That matches what Sql already does.

The site copy appears in two places. The config fixture copies ServerFiles into a new folder, where it ends up as folder/ServerFiles, and then edits web.config inside it. RunningHost copies ServerFiles to a path that does not exist yet, so cp -r makes that path the site itself. A shared helper needs a single layout. I will make it always copy into an existing folder and rewrite "/srv/autoshop-data" in folder/ServerFiles/web.config. RunningHost then has to create its folder first and point site at folder/ServerFiles. Whatever later uses site in RunningHost probably still works, but it needs a look. The config fixture still makes its symlink after the copy. A test should check that Scalar reads from a database named with an extension, and that RunningHost still starts against the copied site with its DataPath set.